The QMake build subsystem still talks to the build environment and remote session through an interface that the rest of the project no longer exposes in that form, so it has fallen out of step. The temporary qmake test makefile directory on non-local targets is also placed at the root of the system drive rather than alongside the session's own working area. The QMake support should work against the current environment and session model, so that flag detection, cleanup of build directories and downloading generated headers behave as before. The temporary test directory on remote targets should live under the session's working directory.

When the QMake subsystem tests a makefile, it picks a temporary location. Locally it shortens a path. Otherwise it builds the path from `session.SystemDrive` plus a fixed `/VisualGDB/VisualGDBQtMakefileTesting` suffix. It then runs qmake and then make with a target named `testVisualGDBflags`. If either step fails, it raises a `BuildCommandException` that carries `session.CurrentComputer`. The make template is expanded through `BuildLogSink.Merge`. In `QMakeBuildRunner`, the makefile path comes from `currentEnvironment.OperationalSourceRoot` and `CurrentSourceDirMapping`. Generated headers are pulled through `CurrentBackend` and `CurrentUploader`. Coverage is refreshed through `UpdateCoverage`. The local cache path asks the source-dir mapping for a transfer command.

Those members belong to an environment model that the surrounding code has moved away from. I'll rewrite each use against the current model. The source root becomes the main source directory expression of the resolved `ISubsystem`. Variable expansion goes through `BuildEnv.ExpandVariables`. Remote-to-local path mapping moves onto `CurrentSourceDirMapping.GDBSourcePathToLocalSourcePath`, with `BuildEnv` as the expansion context. Syncing goes through `BuildRunner.SyncDirectoriesReported`, reporting to `currentEnvironment.Output`. After the download I'll invalidate the project configuration by project file path, rather than updating coverage. Exceptions take `session.HostSettings`. The make template expands itself via `ExpandVariables(makeMerger, true)`. `CreateRunner` passes the additional data to `QMakeCommandRunner` as an `IToolchainResolvedEnvironment` instead of a `BuildOwner`, so the runner's constructor probably has to accept that type. A few members I have to call have unclear short names: `ProfileSource.a`, the `DownloadOptions.g` values, `VolatileCache.a` and `PathUtilities.f`. I'll map each one carefully to the meaning the old call had: remote source, overwrite, no special flags, and a reference to a fixed file.

I'm not adding a compatibility shim that re-exposes the old members. That would keep two parallel ways of expanding `$(BuildDir)` and resolving the source root alive, and they could drift apart. Expanding the transfer command through `linuxSettings.MainSourceTransferCommand.ExpandVariables(currentEnvironment.BuildEnv)` also keeps the same variable context that the remote directory was expanded with. That matters because the local cache sync must line up with the directory we just downloaded into.

The temporary location for non-local sessions moves from the system drive root to `session.WorkingDirectory`. The make invocation already refers to `session.WorkingDirectory + "/VisualGDBQtTestMakefile"` for the non-local case. The make template's working directory also falls back to `session.WorkingDirectory` when it does not exist on the target. So putting the qmake output there keeps everything in one area. It probably also avoids writing at a drive root where the user may lack rights. The comment about the include line and echo rule still holds, because those are derived from `fullTempLocation`.

There are edge cases to keep. The failure path after make still leaves the temp files in place, as the existing comment says, and I'm not changing that here. The local-cache branch must still be skipped when `MountInfo` is set, when there is no transfer command, when the command does not use a local cache, or when `VolatileCache` is null. `Configuration.Project` may not be a `LinuxProjectSubsystemSettings`, and the `as` cast handles that. The clean path in the second runner method needs the same source-root resolution as the download path, so both call `ResolvePath` identically. The build-dir check must still refuse empty values and values containing a quote or backtick. Other users of `QMakeCommandRunner.ResolvePath` probably need their third argument changed to the build environment too, and I should check them.

For testing, I want a non-local session to check that qmake writes under the working directory and that make finds `testVisualGDBflags` there. A failing qmake or make should produce an exception carrying the host settings. A header download should land generated `.c`, `.cpp` and `.h` files in the mapped local directory, overwriting older copies. With a local-cache transfer configured, the cache should be synced for that directory. The clean command should resolve the same build directory as the download does.